The premium summary code for health products, and several related places in the business layer, is full of explicit casts of objects to their base types (BT_Produktbaustein, BT_Produkt) before reading Beitrag, Lebenswert, Elementarprodukt or GetZahlweise. These casts repeat the same long expression several times per line and make the sum and tariff rows hard to read and review. The casts should go so that the code reads directly, while every row, amount and fallback stays exactly the same. This is a pure cleanup: no output of the offer or print should change.

The summary method builds a "Summe" row in two ways. With several products it reads from the sales product, TAA.Verkaufsprodukt.FirstOrDefault(). With exactly one BT_KrankenProdukt it reads from that product. In both cases it first looks for a positive TarifbeitragOhneGesetzlichen_04 premium together with a Lebenswert. If it finds none, and an AKF or AKE is present, it falls back to the yearly GesamtbeitragGemaessInkl_01 premium. The per-tariff method walks the BT_Tarif elementary products and writes one row per tariff, replacing "PLUS" with "+" in the TarifID. Every access to Beitrag and Lebenswert is wrapped in a cast to BT_Produktbaustein. The same wrapping shows up elsewhere as casts to BT_Produkt around TAA.GetKrankenProdukt() and around GetZahlweise().

Nothing is broken functionally. The casts only state the base type again. The static types involved (the sales product, BT_KrankenProdukt, BT_Tarif, whatever GetKrankenProdukt returns) probably already expose these members through inheritance, so an upcast adds nothing except noise. Where the same cast expression appears twice in one condition and call, it is easy to misread which object a value comes from. My plan is to drop the casts and call the members on the variables directly, without introducing new helpers or locals. Caching TAA.Verkaufsprodukt.FirstOrDefault() in a local would be tempting, but it goes beyond a mechanical cleanup. Keeping the expression shape identical makes review trivial.

The one way removing an upcast can change behaviour is member hiding. Suppose a derived class declares its own Beitrag, Lebenswert, Elementarprodukt or GetZahlweise with new. Today the cast selects the base member, and without the cast the derived member would be used. I still need to check the class hierarchy for such declarations before removing each cast. If one exists, that cast stays. The same care applies to the other cleanups in this sweep. Where ArtID comparisons currently cast both sides to BT_EnumItem, removing the casts could route == to a different operator overload or to reference equality. So I have to confirm that comparing ArtID with an enum-item constant without the casts resolves to the same equality. Dropping (decimal) in front of int expressions multiplied by a decimal is harmless, because the int converts implicitly and the arithmetic is the same.

The edge cases in the summary logic do not move. A missing premium, a non-positive tariff premium, or a missing Lebenswert still leads to the AKF/AKE fallback or to no sum row. The fallback still requires the yearly payment mode. A tariff without a Lebenswert still gets 0 in its row. If TAA.Verkaufsprodukt is empty, FirstOrDefault still throws on member access just as it does now. The cleanup neither fixes nor worsens that.

Beyond this file, the same cast pattern appears in the print code that looks up TA6, TS6, TG6, PEG and SG1 tariffs, in the premium bucketing by payment rhythm, and in the bAV employee-contribution lookup. I want all of them cleaned in one pass so the codebase stays consistent. After that the solution must compile cleanly, because any member that is not visible without the cast would surface as a build error.

Tests should pin down the output before and after. For multiple products: the sum row from the sales product when the tariff premium is positive, and the yearly total fallback with AKF/AKE present. For a single product, the same two branches read from the product. For tariffs: one row per tariff, "PLUS" rendered as "+", and 0 when Lebenswert is missing. In the other areas, the selected employee contribution and the bucketed premiums should be unchanged.